The main menu scene, as built today, has no background motion and shows no version number. The real game's menu has background layers that scroll left behind everything else and wrap around, plus a label showing the game's version. Players of this build get a static menu with no way to tell which version they are running. Add both to the main menu so it matches the real one: the scrolling, wrapping background layers and a visible version text. That way a signed-in player can read the version after login.

Right now the main menu builder puts a MainMenuView under MainMenuCanvas. Its first child is the mainMenuBg image, followed by the loading slider, the intro images, the menu buttons and the level-selection content. Then come CreditsView and the controller wiring. Nothing scrolls, and nothing shows the game version. The scrolling and the version reading are components of their own, UIParallaxScroller and VersionText. The scene file only has to place them and wire them up.

I'll put the parallax holder as the first child of the view so its layers draw behind mainMenuBg and everything after it. Its parallaxObjects array gets two image layers, one at x 0 and one at x 1920, so together they span two screen widths and hand off to each other as they scroll. A small Layer helper can reuse the existing Image helper and set anchoredPosition, so I don't duplicate the image setup. The version label goes straight on the canvas, not inside the view. That keeps it visible when the view's contents are switched around. It is a plain Text with VersionText attached, named versionText so the text dump can find it.

Tests should cover two things. First, a login followed by a short wait and a "show" should list versionText with the version string, 1.0 per the new test. Second, the scroller should move layers left at their speed and wrap a layer back to the right edge once it passes the end. I'd test that in-process with two layers, one of them already near -1900. The stepping through frames and the edge position still need a look in UIParallaxScroller itself. The class summary needs updating to mention the layers and the version.